The main window has no real collage mode. IsCollage only follows the document's flag, which nothing sets, and an effect bitmap meant for a collage just opens as a separate image. The photo collage command should lay the open images out in a template. Effects and previews should then apply to the photo last clicked. Giving the command again should turn the collage into an ordinary document.

Right now the command dispatch returns early when there is no document, then hands everything else to DocumentCommand. IsCollage reads doc.IsCollage, and AddCollageEffectBitmap wraps the filter's result in a new Document. So the Warhol dialog's collage tab and any effect path that checks IsCollage never see a collage. I'll move the collage state into a separate partial class file. It holds a CollageControl that covers the canvas, its own isCollage flag mirrored into staticVariables for the dialogs, and a CollagePhoto accessor for the current photo. The stale IsCollage and AddCollageEffectBitmap in this file then have to go, and the region name loses "collage".

The dispatcher calls CollageCommand before the null-doc check. It takes PhotoCollage both ways: it enters the mode when a doc exists and leaves it when already in collage. It handles Warhol only while in collage with a doc present. Everything else falls through to DocumentCommand. The default preview branch has to pass CollagePhoto instead of bm while in collage. A test should open two solid images and enter collage. It should check that Invert leaves the document's own pixels unchanged, and that leaving the mode produces a 200×200 document with the inverted photo top-left.